The shop item view no longer builds, because the singleton accessors it uses for the shop and the troops, item and defense databases have been renamed. It still calls the old lowercase `instance` form. The file needs to use the current accessor names (`ShareShop.Instance`, `ShareTroopsDB.inst`, `ShareItemDB.Instance`, `ShareDefenseDB.ins`) so the project compiles again and the jewel-cost and storage-capacity checks keep working.

This file still reaches its singletons through the old lowercase `instance` property. It calls `ShareShop.instance.PopulationRateToJewel` to compute the jewel cost. In the frame-type switch it reads `m_frameNum` or `m_maxFrameNum` from `ShareTroopsDB.instance`, `ShareItemDB.instance` and `ShareDefenseDB.instance` to decide whether buying `addAmount` more would go over the frame limit. The accessors have been renamed, and not all to the same form: the shop and item DB now use `Instance`, the troops DB uses `inst`, and the defense DB uses `ins`. Related shop screens such as the expansion list, the peddler and the gold list are being moved to these same names. The names look inconsistent, but I match whatever each class exposes now. I don't add aliases, because other callers are already being changed to the new forms.

The logic does not change. The comparisons stay strict `<` checks of capacity against `a_haveNum + a_data.addAmount`, and the jewel count is still overwritten by `a_data.price` afterwards. A build is the real test. A quick check should confirm that the over-capacity warning still fires for each frame type, and that the remaining old-style `instance` references across the project still need a look.